The example scene builder has accumulated duplication and quiet fallbacks. The HUD's window fields for the asset library, emote panel and screenshot window fall back to blank windows when no area has built one, which hides missing setup instead of exposing it. The browser window is a public field that no area ever fills. Several chat panels (presentation, team chat, chatbot) each build the same scroll view, viewport and content by hand. The asset-library raycaster's layer mask is also widened in two separate areas. This should be consolidated so each piece of setup happens once, in one place.

Right now BuildHud assigns AssetLibraryWindow, EmotePanelWindow, ScreenshotWindow and BrowserWindow with a null-coalescing fallback, creating an empty UIWindow on the Canvas when nothing set them earlier. The doc comment even admits this: "until then it is a blank window." For the three windows an area is supposed to build, that fallback masks a forgotten assignment. I'll pass the fields straight through to Set, so a missing window shows up as a null reference on the HUD rather than a dead button. BrowserWindow is different. Probably no area builds a real one, so keeping it as a public field only invites confusion. I'll drop the field and create the blank window inline in the Set call. One edge case: any area that depends on the fallback for the first three windows will now hand the HUD null. I still need to check that every area assigns them before BuildHud runs.

The presentation, team chat and chatbot builders all repeat the same three lines: a "Scroll View" ScrollRect, a "Viewport" node as its viewport, and a "Content" node under that as its content. I'll put this in a static ChatScroll(Transform parent) helper next to Thing and the other builders here and have all three call sites use it. The node names and hierarchy stay exactly the same, so anything that looks up children by name keeps working.

In the same pass, the chatbot and file-list builders each OR the library layer into AssetLibraryRaycaster.defaultLayerMask, and they use different layer lookups to do it. That belongs once, where the asset library sets assetLibraryLayerMask. A test should check that the HUD's three window references equal the area-built windows, that a BrowserWindow child exists, and that each chat's ScrollRect has its viewport and content wired to nodes named "Viewport" and "Content".